The coupon queue tests seed their data by writing QueuedCoupon records directly through Save, with hand-picked frequency, dates and amounts. That skips the path a homeowner actually uses. In the application, coupons reach the queue when Send Coupon Book runs from a home's Assessments ledger with Output to 3rd Party Queue ticked. The tests should fill the queue for the two Willow Creek homes that same way. Then View Pending Queued Coupons and Output Queued Coupons get checked against what the real screens produce, and a break anywhere in the queueing path makes the tests fail.

Today the fixture's constructor logs in, sets gMgmtCO and gCore, and calls Queue when client 1 has no CouponQueue rows. Queue loops over accounts 1 and 2 and builds a BelteLin.QueuedCoupon for each. The values are fixed: ClientID 1, TAcctID 1, Quarterly frequency, 2027 start and end dates, amount 150, coupon date 1 January 2027. It then asserts that Save returns true. Every test downstream therefore reads rows that no user action could have produced in exactly that form. The frequency, dates and amount are whatever the test author picked, not what frmCouponOptions computes.

I want Queue to drive the UI instead. For each account, inside Sta.Run, I create frmMain and load the stubs, set the current hierarchy to client 1, and load the unit account. Then I host frmUnitAccountTransactionAccounts in a plain Form, call SelectUnitAccount, and open ledger 1 with OpenAccount(1). The ledger opens modally as frmTransactionAccount, so a Closer timer callback does the clicking. Once the ledger's SourceDT is populated, it clicks tsbPrintCouponBook through BeginInvoke. When frmCouponOptions appears, it ticks chkOutputToQueue and clicks btnProcess. Answer dismisses each message box with OK. On a later tick, once the done flag is set, the callback closes the ledger so OpenAccount returns.

The timer re-enters on every tick, so each step needs a guard. The options form is marked by setting its Tag, so it is processed only once. The asked flag stops the coupon book button being pressed twice. I wait for SourceDT to be non-null because clicking before the ledger loads would probably do nothing or throw. Clicks go through BeginInvoke so the timer callback returns before a modal loop starts. I only inspect visible forms, since hidden ones may linger in OpenForms.

The options form saves the queue choice under the user settings path. I point gUserSettingsPath at a fresh temporary directory, ending in a separator, so the tests don't touch or depend on a real user profile. The constructor also has to set gDepositSettings, which the coupon path probably reads. Without it, that path would likely hit a null.

Helpers like Sta, Closer, Member, Click and Answer need to exist, and the form members need to be reachable by these names: chkOutputToQueue, btnProcess, tsbPrintCouponBook, SourceDT, and the SelectUnitAccount and OpenAccount methods on the summary form. I still need to confirm these in the project, and whether the processing loop needs anything else in Globals, such as fMain. I also need to check whether the queued rows now carry different dates, amounts or frequencies. If so, the assertions in the existing tests may need adjusting to the values the real form produces. The header comment should describe the new flow, not QueuedCoupon.Save.

The seeding is still skipped when rows already exist, so a rerun against the same database doesn't double the queue. The tests should pin down that both homes end up with queued coupons from Send Coupon Book. The pending list and the Optimal output should reflect those rows. A hang in any of the modal steps should show up as a failure rather than passing quietly.